Older screens build their property grids by calling Add positionally in a pick-list form: the field, a name, the options, then the pick list factory with its display and value fields, a filter-object callback, and the mandatory and read-only flags. They also append extra fields onto a selected-field list in a single chained expression. Neither compiles against the current collection. These screens should build again unchanged, and existing callers must keep behaving exactly as they do today.

Today the collection has a short pick-list Add that forwards to the full Add. It always passes a null name and a null filter callback. The full Add takes the entity field followed by a long run of optional parameters: name, options, five further slots, then the pick list factory, display field, value field, filter callback, mandatory, read-only and control options. An older call that puts the factory fourth, right after the options, lands on whichever parameter the full Add has in that slot, so it probably fails to compile. I'll add an overload with exactly that shape. It forwards to the full Add with null in the five intermediate slots, the callback in the filter position, and control options left at its default. Mandatory defaults to null and read-only to false, matching the existing short form.

I'm marking it OverloadResolutionPriority(-1) rather than reshaping the full Add. That way any call that already binds to the full Add keeps binding there, and the new form is only a fallback. That attribute needs compiler support, which still needs a look. For chaining, List.AddRange returns void, so I'll add a small internal Append that adds the fields and hands back the same list. Tests should pin three things: an old positional call reaches the full Add with its callback in the filter slot, existing calls resolve as before, and Append keeps the order and returns the same instance.